Some local variable names in the part-print window are misleading, which makes the code harder to follow for anyone maintaining it. In the method that adds a printer row, the current item is held in a variable named `valem`. The list of warnings about uncovered or overlapping pages is called `numa`. The per-selection cost is `custoDo`. None of these names says what the variable holds. Rename them so each name matches its content: the item, the warnings, and the cost of this row or file. The window's behaviour, its messages and its layout must stay exactly as they are.

Three locals in this window have names that don't match what they hold. In AcrescentarImpressora, `valem` is just ItemDaVez, and its only use is reading PageCount to work out the leftover range through TextoDeFaixa.Sobra. In the coverage-summary method, `numa` is the list of warning strings, "Não saem: …" and "Em duas linhas: …". The method joins that list with a middle dot into _sobra.Text, or shows the all-covered message in green when the list is empty. In the preview code, `custoDo` holds parcial.Total from CostEstimator.EstimateWith and is shown under "CUSTO " plus porEssa. These names read like fragments, and a reader has to trace each one to its assignment to know what it means.

I'm choosing names that match words already used nearby. `item` matches the neighbouring method, which already uses `item` for the same ItemDaVez-style value when it calls Sobra and Repetidas. `avisos` describes the list as warnings. `custoDeste` matches the "DESTE" / "DESTA LINHA" labels that porEssa builds. Making these longer or more descriptive in English would clash with the Portuguese naming used throughout the file.

This is a rename only. Each variable's scope stays the same, and every reference moves with it. In AcrescentarImpressora that means the PageCount read. For the warnings list it means both Add calls, the Count check and the string.Join. For the cost it means the assignment inside the try, the greater-than-decimal.Zero check together with _mostrarCusto, and the Moeda.Formatar call. I need to make sure `item` doesn't collide with another local or parameter in AcrescentarImpressora. From what I can see it only has `linhas`, `juntas` and `sobra` before this point, but I'll check the rest of the method body. `custoDeste` starts at 0m, so a failed estimate or zero pages still hides the cost line. Both the amber/muted colour choice and the green all-covered branch are left as they are.

No other file references these locals, so nothing else needs to change. A test would just confirm that behaviour is unchanged. Adding a row with 20 pages and an existing "1-15" row should still prefill the remainder. The summary should still read "Não saem: …" and "Em duas linhas: … (sai só na de cima)", joined by "  ·  ", and turn amber only when there are overlaps. The cost line should still appear only when costs are shown and the estimate is above zero.